The score summary export for a package shows the wrong "专家打分" (expert score) figure when the same supplier is scored in more than one package or project. Today the column adds up every expert score the supplier has ever received, across all packages and projects. That inflates the exported total and misleads anyone reading the summary. The export for a package should show only the expert scores the supplier earned in that project and package. A regression test should cover a supplier scored in two packages.

The export query in the DAL joins price scores, sign-ups, discounts and result totals on supplier, project and package. The expert score, though, comes from a subquery over T_4_Expert_Score that drops Quota_Kind '01' rows, groups only by Assessment_Supply, and joins back on supplier id alone. So t4.totalScore is the supplier's sum over every project and package in the table. A supplier who appears in package a and package b gets both packages' points in either export.

The fix is to scope the subquery the same way as the other joins. I carry Proj_Id and PackGroup_Id through the subquery and add them to its GROUP BY. Then I join t4 on supplier, project and package. The WHERE clause only filters t1 by project and package, so it would not limit the unscoped sum. Filtering inside the subquery with the parameters would also work, but it would repeat the escaping and drift from the join style the query already uses. The INNER JOIN stays as it is. A supplier with no expert scores in a package still drops out of that export, as it probably does today.

The test seeds one supplier across the sign-up, discount, price score and result total tables for package a. It gives the supplier expert scores of 10 in package a and 7 in package b, both with Quota_Kind '02'. It also adds the comparison and expert sign rows under the same project. It then checks that GetDataForExport(id, "a") reports 10 for 专家打分, not 17.